The combined UDS batch output for the prenatal care provided by referral only report is named with a misspelled ".xslx" extension, so Excel and file associations won't recognize it. It should carry the ".xlsx" extension like every neighbouring report file name.

The constant UDSCombined6BRefReportIdFileName holds "UDSCombined6BRefPrenatalCareProvidedByReferralOnly.xslx". Its neighbours, such as the 6A and 6BA file names, all end in ".xlsx". The letters "s" and "l" are swapped, so any file written under this name probably gets an extension that nothing maps to a spreadsheet viewer. The fix is to correct the extension in the constant itself. That keeps the name format matching the other entries. Patching it at the point where the file is saved would leave the bad value for every other caller.

Before I change it, I need to look for other code that matches the literal ".xslx" or that compares against this constant. For example, a lookup or a check for existing files could rely on the misspelled name, and previously written files on disk will keep the old extension. A test should pin down that every report file name constant in this class ends with ".xlsx", so a similar typo is caught again.